The instrument lookups in the reports code are typed to the concrete Instrument class. The rest of the codebase now hands out instruments through the IInstrument interface, so this file should follow suit. That keeps it compatible with instrument caches and callers that no longer return the concrete type.

Today the private GetInstrument helper declares and returns a concrete Instrument. It fills a local from dataCache.Instruments.GetInstrumentByIds(tmp, routeId), and its summary says it falls back to the first instrument with that tradable id on any route. The caller that builds oh assigns the result to a local Instrument and then to oh.Instrument. Other code has moved to IInstrument, for example ITimeFrameInstrumentSource and the instrument cache lookups used in the panels. So the cache calls probably return IInstrument now, and assigning that to a concrete local would no longer compile without a cast.

Casting back to Instrument would risk an invalid cast and tie this code to one implementation. Instead I retype the helper's return and locals, and the caller's local, to IInstrument. The null handling for an empty or non-numeric id and the route fallback stay as they are. I still need to check that oh.Instrument accepts IInstrument and that anything reading it downstream only uses interface members. A test should confirm that an exact id-and-route match, the any-route fallback and the null cases behave as before.